Several project behaviours in the GUI have no tests, so regressions could go unnoticed. A project saved while zoomed to 200% with the panel scrolled should reopen at 100% with node positions halved and the scroll undone. Creating a new project over a folder that already holds another project should fail with a message and leave that project's file untouched. A project in a folder whose name contains a space, with node names containing &, quotes and angle brackets, should keep those names and positions across save and reopen. "Edit configuration file" should pass the external editor the config file's full path.

The GUI test class already starts the main form the way Main does, in run/ where GuiConfig.xml is. It also has reflection helpers, Field and Call, for reaching private controls and handlers. The existing save/load test ends after checking that loading a missing file throws "was not found". None of the tests save while zoomed or scrolled, create a new project over an occupied folder, use a path with a space, or use names with XML special characters. Those cases are where file and position handling most likely breaks, and they currently have no tests.

For zoom, I extend the save/load test instead of starting a new one, because it already has a project and a file path. I add a node at (900, 600), set the zoom box to "200%", and run zoomComboBox_Validating as the control would. I record the node's location, then scroll mainPanel to (200, 150). I first assert that the location has changed, so the test really covers a scrolled save. After saving, closing with CloseCurrentProject and reopening, the node should sit at the recorded zoomed location divided by two. That location is the one before scrolling, so the expected position has the zoom undone and the scroll not applied. I use integer halves because Point is integral. The target of 900,600 doubled probably keeps the division exact.

For a new project over another project's folder, I create Projects/test-Taken with a test-Taken.xml, deleting it first if it exists. I then drive newProjectFileDialog_FileOk with a SaveFileDialog that points at that folder. The error surfaces as a modal message box. The test must read that box and close it, or the call would block. The assertions are a message starting "Cannot create new project: Error creating the project: ", a project file byte-for-byte unchanged, and Project still null.

Reading a modal box is something the Help tests already do in their private Dialog helper. It uses a WinForms timer that finds the modal form, collects its caption and labels, and reads Mono's private msgbox_text field, since Mono draws that text itself. I move that body into a protected static ModalDialog here that takes an arbitrary action. The Help tests' Dialog then just wraps its handler call in it. That class probably derives from this one or can otherwise reach the helper, which still needs a check.

For the space-and-names test, I write a project under a "My network" scratch folder. It has a link whose config is a relative "wire.xml", and a node named with escaped &, quotes and brackets. Loading it directly through ProjectData checks that the name comes back unescaped. The GUI data does not yet know this node, so moving it and saving checks that it gets added, and reopening through OpenProject must keep both the name and the moved location.

To check the editor launch, I write a small sh script that copies its first argument next to itself. I chmod it, set GeneralData's private externalEditor to it, select the link as LastSelected, and call editConfigFileMenuItem_Click. The editor runs as a separate process, so I poll for the copy up to 100 times at 100 ms. Then I assert it holds "<SimpleLink/>". That proves the editor received the whole resolved path, even with a space in it, and not a path split at the space or left relative.